The button script for PauseBT has a coroutine named pauseGame, but it does not pause anything. It cycles to the next camera. The misleading name makes the code hard to follow and invites wrong assumptions. It should be renamed to describe what it really does.

The coroutine's own summary says it moves to the next camera, wraps to 0 after the last one, and enables only that camera. The `change` flag blocks repeats for 0.83 seconds, because a held press starts the coroutine every frame. Both the mouse path and the touch path drop the guiTexture alpha and then start pauseGame. Nothing pauses the game, so the name is simply wrong. I'll rename it to switchCamera and update both StartCoroutine calls to match.

Behaviour stays the same. I'm not touching the body, the debounce, or the wrap-around. The method is public virtual, so any subclass overriding pauseGame, or any other caller, would stop binding after the rename. I need to search the project for other references before changing it. The class name PauseBT is also misleading, but renaming it would affect scene and prefab references, so I'm leaving it. A test should confirm that presses still cycle cameras with the same debounce.